When the ribbon gallery rebuilds its buttons, the old button controls that are no longer used pile up without being disposed, leaking handles. The layout can also come out wrong after a resize. Rebuilds should release unused buttons and lay the buttons out against the gallery's current width.

The rebuild routine clears Inside.Controls, lays out buttons starting at location (0, 0), and collects the ones it keeps into toRedoButtons, which then replaces m_buttons. Clearing Controls only detaches children. Any button in the old Buttons array that does not make it into toRedoButtons is never disposed, so every rebuild probably leaks window handles. The routine also sets Inside.Width to ClientSize.Width only after placement. If the placement logic reads Inside's width, it uses the stale width from the previous pass, so wrapping lags one resize behind. I still need to check that it actually does.

My fix is two parts. I move the width assignment to right after the clear. Before m_buttons is replaced, I dispose each old button that is not reused, skipping nulls and anything already disposed. Disposing the whole old array would break the reused buttons, so the membership check against toRedoButtons matters. A test should rebuild with fewer items and assert that the dropped buttons report IsDisposed while the kept ones do not.